The disk-space code on the Tomcat install page is hard to read. `GetAvailableSpace` and `GetSpaceString` use names like `Sq`, `objOSDetails`, `osDetailsCollection`, `mOb`, `DriveTypeI`, `sss` and `k`, and the drive's `DeviceID` is looked up again even after it has been stored in a local. The MySQL page has the same kind of repeated lookup. I want these methods cleaned up so the names say what the values are and each value is read once. Behaviour must not change: the same fixed drives are checked and the same "可用空间：" text is shown.

`GetAvailableSpace` queries `win32_logicaldisk` and loops over the results. It skips anything whose `DriveType` is not `DriveType.Fixed`. For each remaining disk, it checks whether the trimmed `txtTomcatPath` text starts with the disk's `DeviceID` and, if so, writes the formatted `FreeSpace` into `tbkAvailableSpace`. It already stores `DeviceID` in `letter`, but then calls `mOb["DeviceID"].ToString()` again in the `StartsWith` check, so the local is pointless. `GetSpaceString` divides by 1024 while the value is above 1000 and there is a larger unit left. It then appends the unit at that index. The names there (`sss`, `k`) say nothing.

I am keeping this a rename plus reuse of the existing local, not a restructure. I could merge the shared lookup with the MySQL page into one helper, or change how units are built. That would change two pages at once and make the work harder to check. The variables become `query`, `searcher`, `collection`, `item`, `driveType`, `units` and `index`, and the prefix test uses `letter`. The MySQL page gets the matching small fix: its `StartsWith` uses the `deviceid` local it already has. The two pages then read alike. The `DeviceID` value is the same either way, so reusing the local cannot change the result.

The edge cases stay as they are. The loop still uses `space > 1000`, so values from 1001 to 1023 show in the next unit up as 1 after rounding. The loop still stops at "PB". If several drives match the path, the last match still overwrites the text. A test should check that `GetSpaceString` returns the same strings for 0, 1000, 1001, 1024 and a very large value as before. For a path on a fixed drive, the label text should be unchanged.